In the HTML template renderer for NBKI credit reports, the loop that fills in each request-data entry names its per-item builder `sbsbRequestData`. The doubled prefix looks like a typo. It is inconsistent with the neighbouring builders, such as the collection builder `sbRequestDatas` and `sbInquiryDatas`. It also makes the block harder to read and to search. I'd like the local variable given the conventional name so the code reads cleanly, with no change to the rendered output.

Right now the renderer builds the request-data section in a loop over `instance.RequestDatas`. For each `RequestData` it creates a fresh `StringBuilder` from `requestDataTemplate`. It then calls `Replace` on that builder for each placeholder produced by `CreateCode`: request number, the three dates, the various type fields, reject details, agreement number and so on. Missing values fall back to `NoData`. Text fields go through `Encode`, and dates are formatted as "dd-MM-yyyy". The finished per-item builder is appended, followed by a line break, to the outer `sbRequestDatas` builder.

The problem is purely the name of that per-item local, `sbsbRequestData`. Everywhere else the file seems to follow one pattern: an `sb` prefix followed by the thing being built. The outer collector is `sbRequestDatas` and the next section starts with `sbInquiryDatas`. The doubled `sbsb` breaks that pattern. It reads like an accidental paste or typo, and someone skimming the block has to stop and check whether it is a different kind of object. It isn't. It is an ordinary `StringBuilder`.

The fix is a straight rename to `sbRequestData`, singular. That sits naturally beside the plural `sbRequestDatas` that collects all entries. I considered a more descriptive name such as `requestDataHtml`, or pulling the per-item fill into a helper method. Either would be larger than the problem calls for. Keeping the `sb` prefix matches the surrounding style, and leaving the structure alone keeps the change trivially reviewable. The one risk with a singular/plural pair is mixing them up at the `Append` call. The outer builder must receive the inner one, not itself, so I'll make sure the final line reads `sbRequestDatas.Append(sbRequestData)`.

Nothing else in the loop changes. All fifteen statements keep their placeholder names and formatting, with the same `Encode` and `?? NoData` handling and the same date formats. Only the variable they act on gets the new name. The variable is local to the loop body, so no other method or file can refer to it. The rename has no reach beyond these lines, and since no other files are touched, that fits. I should still grep the file for any leftover `sbsb` occurrences in other sections, in case the same typo was copied elsewhere. Any such hits would be a separate, similar cleanup rather than something this rename depends on.

Edge cases are the same as before, because the behaviour is unchanged. An empty `RequestDatas` still yields an empty `sbRequestDatas`. Null fields still become `NoData`. The placeholders are still replaced in the same order, which matters only if one placeholder's replacement text could contain another placeholder's code. That ordering is preserved.

For testing, what matters is that the rendered HTML for the request-data section is byte-for-byte identical to what it was. A test should render an instance with several `RequestData` entries, some with populated fields and some with nulls and missing dates. It should then assert that each entry's template is filled correctly and that entries appear in order, each followed by a newline. If an existing snapshot or golden-output test covers this renderer, it should pass unchanged. A compile is the main check that every use of the old name was updated.